Test classes do not all run the same way today. Some set up a fresh temporary working folder of their own, and some use whatever folder they are in and tidy their files by hand. When one of these files is left behind or missed, it leaks into the tests that run after it. The start of the form can also open a first-run notice or note over the first page, and some tests have to tap it away. Every test should start in a clean, known folder where that notice is already read.

PlayTests implements IDisposable directly. Its constructor makes a "playtests-" GUID folder under the temp path and switches the current directory to it. Dispose restores the old directory and deletes the folder. LiveTests and SettingsTests have copies of the same code. AboutTests, SearchTests and SpotifyTests delete or restore options.ini, searches.txt and playlists themselves. Because of this, what a test finds in its folder depends on which tests ran before it. I am moving the folder handling into one MustInherit TestPlace base class. By default it seeds options.ini and notesread.ini, so the About panel and the Digital TV note stay closed. Classes that need the unread state, such as AboutTests, can ask for a plain folder.

PlayTests just inherits TestPlace. It has no cleanup of its own. It gets the seeded folder, which is harmless for its player.log and Downloads checks. The other classes drop their hand cleanup. SettingsTests overrides Dispose so it can close its forms before calling MyBase.Dispose. LiveTests' Open no longer taps away the info panel, and that should be checked. A test should pin down that options.ini and player.log from one test are not seen in the next.